Documents with no contractor cannot be opened in the document details window. A receipt (PA) without a contractor, a ZD document without a contractor, and a brand-new invoice with no contractor chosen all fail while the form loads. Each should open normally. The receipt should show its notes, the ZD should keep its stored payment due date, and the new invoice should keep the payment method the list selects on its own. Cash sales and drafts often have no contractor, so this comes up regularly.

When the details form loads, several handlers read `kontrahent` without checking it. For a new document (`obj == null`), the payment-method setup sets `cbSposobPlatnosciFA.SelectedValue` from `kontrahent.OdblokowanyGotowka` or `kontrahent.Nr_sposobu_platnosci`. `cbSposobPlatnosciZD_SelectedIndexChanged`, when `zmiana_terminu_platnosci` is false, recalculates the due date from the contractor's payment-term fields. The same handler also casts `SelectedValue` to int, and that value can be null while the combo is filling. `cbParagonNIP_CheckedChanged` already handles a missing contractor by using an empty marker, but it then goes on to edit the notes with that empty string. With no contractor, any of these paths throws or does something pointless.

I could invent a placeholder contractor, but a missing contractor should mean no contractor-driven defaults at all. So each of these spots will simply skip its contractor-specific work. In the invoice setup, the combo keeps its own selection. In the ZD handler, I return early when `SelectedValue` is null, and I recompute the due date only when a contractor exists. The NIP handler returns at once when there is no contractor, which leaves the notes untouched. Other places that read `kontrahent` probably need a look as well.

The test inserts a receipt whose notes contain "\n" and a ZD with a stored due date, then opens both in PRZEGLAD mode. It checks three things. The notes come back as "Linia 1\r\nLinia 2". The ZD date stays 2024-03-15. A new "FR" invoice with no contractor shows "Przelew".